The client list for the funds/securities flush breaks whenever a client filter or a start/end client-code range is supplied. The filter fragment built for the query uses an unqualified client_code, which is probably ambiguous once the query joins several tables. The error handler can also throw while reading a line number from a stack trace. Filters and ranges should narrow the list correctly, and failures should be reported cleanly.

The fragment gcOtherclientcode gets built in three cases: from tcClientfilter when it contains "in", from tcClientfilter with "=" swapped to "<>", or from the tcStartclientcode/tcEndclientcode range. Every case uses a bare client_code. The rest of the query qualifies its columns with the t alias, so the bare name is probably ambiguous. I'll prefix each use with t. so it binds to the driving table. I won't rename columns in the joins, because this keeps the fix to the fragment itself. In the catch block, the text after ":line " runs to the end of the stack trace, which can include more frames or text. Convert.ToInt32 on that text throws inside the handler. Running it through Conversion.Val first keeps the leading digits and drops the rest.

The filter should be tested in both forms, an in-list such as 'C1','C3' and a single = value, and the range should be tested with Start C2 and End C3. The expected client names and row counts need pinning down. A sibling query that has the same bare branchcode problem needs its own t. prefix, and I'll check whether other fragments have it too.